On Mono, the ModelsExerciser batch soils grid breaks when a row's map symbol or soil series cell is swapped for a new one. Mono inserts a cell assigned through Cells[i] = instead of replacing the old one, so the row gains extra cells and the columns after it shift. Series, slope length and OM then show in the wrong columns. The grid should keep exactly one cell per column, both when the soils workbook loads and after a map symbol is picked. A test should guard this, since batch runs depend on correct soil rows.

The batch soils grid swaps cells rather than editing them. When a map symbol is set, the code builds a new cell, assigns it with row.Cells[BatchMapSymbol.Index] = cell, and writes the value straight into GridBatchSoilSource[row.Index]. It does this because grid events are detached, so the bound record would not update otherwise. It then calls LoadBatchSoilSeriesCell. That method does the same for BatchSoilSeries: a plain text box cell when there is one series, or a combo cell holding that county's series when there are several. Replacing the cell lets each row have its own item list, which a column-level combo cannot give.

The trouble is the indexer setter. On .NET it replaces the cell in place. On Mono it inserts, so the row gets one cell more than the grid has columns, and every later cell moves one column to the right. After a pick, BatchSlopeLength may then hold a leftover combo, and the values shown no longer match the columns. So the fix belongs at those three assignment sites. Each should go through one replace operation that removes the old cell at the index and inserts the new one, which behaves the same on both runtimes. The call I plan to use is GridControl.ReplaceCell(row, index, cell). Whether it already works this way still needs a look. I prefer one helper over three inline remove-and-insert pairs because any other grid that swaps cells can use it, and a runtime check would leave two code paths to keep in sync.

The edge cases are the two series branches and the first load. The single-series branch builds a text box cell, and the multi-series branch builds a combo with its items filled before the value is set. Both must go through the helper. At load, the workbook's row runs the same methods, so the cell count has to match the column count before anyone touches the grid. The bound record must still get MapSymbol and SoilSeries directly, since events are still off at that point.

Apart from the grid, I also want batch runs to force model updates. In the run-all path, ForceUpdate currently follows only checkBoxRunAllForceUpdate. Batch mode should act as if that box were checked, so every run recomputes instead of reusing cached results.

The test has to reach batch mode for real. That means a temporary folder holding an Inputs directory with the files the form looks for. The template, gdb and lookup files can be empty placeholders. SoilDefinitions.xlsx holds one Dane/DnC2/DODGE row, and RUSLE2_GDB_Soils.xlsx holds a PnB PLANO entry whose data string carries OM 3.20. The BatchFolder setting is set through the exerciser's Settings class, found by reflection, and cleared in a finally block. The form asks "Do you intend to do a batch run", so a timer answers OK on any top form that is not the exerciser, and it stops once the constructor returns. I will write the workbooks with NPOI. Cells in data rows that parse as numbers become numeric, so the reader sees real numbers.

The test should check several things. After load, the first row's cell count equals grid.ColumnCount and BatchSoilSeries reads DODGE. After setting BatchMapSymbol to PnB, the count is still equal and BatchSlopeLength is a DataGridViewTextBoxCell. The row's TBatchSoilSource should hold PnB, PLANO, 150.0 and 3.2, and the series cell should show PLANO. Together these checks pin down both the cell layout and the record the run reads.